Several helpers in the designer extensions use local names that hide what they hold, which makes the code harder to read and review. The loop that moves variables to the root scope calls each item `var`, which reads like the C# keyword. The lookup of an expression's text property is called `abc`. A Switch ancestor is held in something called `value`, and an invoke activity is called `newModelItem`. Each of these should carry a name that says what it holds, so maintainers can follow the logic without tracing it. Behaviour must stay exactly the same.

The move-variables routine finds every Variable under the selected activity through the ModelService. It strips trailing digits from each name to get a root, and renames the variable when needed. It then removes the variable from its old collection, rewrites expressions that use it, and adds it to `rootVariables`. The loop variable is named `var`. That compiles, because `var` is only a contextual keyword, but it sits right next to lines like `var variableName = var.Properties[...]`, and that is confusing. I'll call it `variable`. The collection fetched from `variable.Parent.Parent.GetVariableCollection()` is currently `scopeModelItem`. It is really the variable collection being emptied, not a model item for a scope, so `oldVariableCollection` describes it better. That also sets it apart from `rootVariables`, where the variable ends up.

In the Switch check, the object four levels up from the Value property is the candidate Switch item. Calling it `value` clashes with the property being inspected, so `switchItem` fits. The surrounding try/catch still treats any failure in that chain as "not special". Renaming does not touch that.

In the expression scan, `abc` holds the "ExpressionText" property. `expressionTextProperty` makes the null checks and the skip condition readable. In `ExtractAsWorkflow`, the result of `ActivityHelper.GetInvokeActivity` is an activity instance. `ModelFactory.CreateItem` wraps it into a model item, so calling it `newModelItem` is wrong. `invokeActivity` states its real role.

I'm keeping these as local renames only, with no restructuring or extracted helpers. The goal is readability with zero change in behaviour, and larger edits would make review harder. I need to check that no new name shadows an existing local or parameter in the same scope. For example, `variable` must not already be in use inside that method, and `switchItem` must not collide inside the lambda. The string keys "Name" and "ExpressionText" stay untouched, since they are property lookups and not identifiers. The same tidy-up is happening in related files, where names like `prop`, `wIT`, `tView` and `tx` get descriptive replacements. A few redundant casts to DockingWindow are dropped there too, because a ToolWindow result already converts to DockingWindow implicitly. Those edits should stay consistent in spirit with this one.

No new test logic is needed, since nothing observable changes. The existing coverage should still pass. That includes moving variables with numeric-suffix collisions, names made only of digits, the Switch-value detection, and extract-as-workflow producing an invoke activity. If anything, a test for moving variables should check that renamed variables land in the root collection and leave their old scope.